The Lab view grid has no tests for two edits that can quietly corrupt the codeplug image. Pressing Delete on the row of an array field, such as the tune table, must leave the array's stored values alone. After a value is pasted into a field such as issi, a later edit that is rejected as invalid must not undo the paste: the image must still hold the pasted bytes. Regression tests should pin both behaviours down so that future grid work cannot break them without notice.

The Lab view shows the fields of the selected data-list node in a grid. Column 0 holds the field name and column 1 the value. The existing tests in this fixture cover formatting and conversion, for example issi round-tripping "0x10A" and "266" through the formatter. Nothing drives the grid itself. Two grid paths worry me. Delete on an array row probably goes through the same clear-the-value handling as scalar rows, and an array's value cell is read-only, so any clearing there would write to a whole array range. A paste followed by a rejected edit probably restores whatever value the grid last cached. That cached value may be the one from before the paste, and the image would silently lose the pasted bytes.

Both tests need the same setup: pick a node, let the tree selection repaint the right view, find the grid, find the row by name and make its value cell current. I will put that in one helper that takes the window, the node path and the field name. It calls FindNodeByDlPath on the LabLeftView and pumps Application.DoEvents. It finds the grid control by its name "dataGridView1" and insists on exactly one row whose column 0 equals the name. It returns the grid and the row. Using Single in both lookups means a renamed control or a duplicated row fails loudly instead of passing by accident.

For the Delete test I create a 7600 document and give tune_table elements 0 to 4 the values 10 to 14. That way the stored data differs from a blank image and a wipe can be seen. I open the document in Lab mode and select the tune_data node. I clone the codeplug image before acting, because GetCodeplugImage may hand back the live buffer and a plain reference would change along with it. To deliver the key I invoke the protected Control.OnKeyDown through reflection with Keys.Delete. SendKeys would depend on focus and the message loop under the test runner. Reflection hits the grid's own key handling directly and deterministically. The assertion is that the whole image is byte-for-byte unchanged, not just the array range, since a stray write anywhere is equally wrong.

For the paste test I select root_data and the issi row, put "0x0000010A" on the clipboard and paste through the right view's ClipboardHandler. I first assert that the cell shows the pasted text, so a later failure points at the reject path and not at the paste itself. I then assign the invalid "0xZZ" to the cell. The rejection raises a message dialog, so I set CMsgDialog.UnattendedResult to OK and reset it to null in a finally block so that later tests are not affected.

The final check reads four bytes at the issi offset, taken from Util.GetCpFieldOffset, and expects 00 00 01 0A. That is the same value, 0x10A or 266, that the formatter test already uses. It pins down both that the paste reached the image and that the rejected edit left it there. Besides the tests and the helper, only the TuneTable constant and the new System.Reflection import are needed.